The update download dialog misbehaves. Downloads of updates that need the user's session come back as if the user were not logged in. The progress count is off by one chunk, so the progress bar can end wrong. The download also begins inside the constructor, before the window exists, so a download that fails right away cannot close the dialog cleanly. All three should work correctly.

The constructor of the download dialog stores the version in LSStore and then calls StartDownload straight away, before the window has been shown. A failure early in the download therefore has no live window to close. The source hook is already set up in the handler that runs once the window has a handle (it calls HwndSource.FromHwnd and AddHook(WndProc)), so I'll move the StartDownload call to the end of that handler, after the hook. I'd rather do this than try to defer the close from the constructor. A short comment there will explain why the call lives in that handler.

The request code sets CookieContainer to WebUtils.ckc only after GetResponse. That is too late: the request goes out without the session cookies. The assignment has to come before GetResponse. In the read loop, each chunk is written, then the next Read happens, and only then is the new count added to bytesDownloaded. So the first chunk is never counted and progress runs one read ahead of what is on disk. Adding count right after the write fixes this. A test should check that the final progress equals 100 when fileSize is known, and that a request gets the shared cookies. Cancelling, which breaks the loop on cancelDownload, is not affected.